Rank and level reward collections now seem to hand back their items under a more general type. Code that reads reward fields such as ResourceType and ResourceId no longer builds. Reward handling needs to compile again and behave as before: spotting gem rewards on ranks and granting resource and slot rewards on level-up.

Two loops in this file walk rewards with an implicitly typed variable. One runs over refRank.Rewards.Items to check for a Resources reward whose ResourceId is "resources.gems". The other runs over rewards.Items after logging "Level rewards". The Items collections probably now expose a base element type, which is why the other call sites are getting explicit casts. With that, `var` resolves to the base type and the ResourceType and ResourceId accesses stop compiling.

I could cast inside each loop body or filter with OfType, but OfType would silently drop entries. I'd rather declare ReferencePrice as the loop variable. It keeps the bodies untouched and fails loudly if a non-ReferencePrice item ever turns up. That runtime cast is the edge case to watch. A test should confirm that a rank with a gem reward is still detected, and that Resources and Slots level rewards are still granted.